The two pixel accessors in the image utility copy each looked-up value into a temporary local and then return that local. This adds noise to simple read paths. They should return the stored value directly, with indexing and exception behaviour left unchanged.

The three-coordinate accessor computes a plane-major index as myWidth * myHeight * d + (myWidth * y + x). The two-coordinate accessor indexes the first plane with myWidth * y + x. Both then assign myData[index] to a local float v and return it. The local adds nothing: it isn't inspected, clamped or converted. So I'll return the array element directly in both places. The index math, the comments about plane-major layout and channel 0, and the IndexOutOfRangeException catch that rethrows all stay as they are. An out-of-range read still throws from the same element access, inside the same try.

I could also tidy the catch-and-rethrow. But "throw e" resets the stack trace, and changing that would change observable behaviour, so I'm leaving it alone. Since these are pure refactors, tests should pin down the values returned for a known multi-channel image, for example that (3,2,1) in a 10x10 image reads element 123. They should also check that an out-of-bounds coordinate still raises IndexOutOfRangeException.